The score and achievement reporting callbacks guard their debug logging with a condition that checks Debug.isDebugBuild twice. The same doubled check turns up in the Parse error handlers, and a stray extra semicolon sits in the high score entry. These should be cleaned up so the code reads plainly, with the same behaviour.

Both callbacks, the one passed to Social.ReportScore and the one passed to Social.ReportProgress, test "Debug.isDebugBuild && Debug.isDebugBuild" before calling Debug.Log. ANDing a value with itself gives the same value, so the second operand does nothing except suggest to a reader that some other flag was meant. The fix is to drop the duplicate and keep a single Debug.isDebugBuild check. I'm not adding a new flag or a logging helper, because that would change intent rather than tidy the code. The log messages, success texts and leaderboard ID construction stay exactly as they are.

The same doubled condition appears in the Parse exception handlers and in NotificationsManager, so I fix those together. The HighScoreEntry line ending in "; ;" gets its empty statement removed. There is no behaviour change, so no new test is needed. A build with and without the development flag should still log, or stay silent, exactly as before.